Several Unity scripts test their boolean flags in a roundabout way. Each method first declares a throwaway local that is set to true, with names like w, ns, isTrue, bito or yee. It then compares flags such as ableUse, allowUse or ableClose against that local instead of using the flags directly. This makes the conditions harder to read and review. Please clean this pattern up in the document stamping script and the similar interaction scripts, with gameplay behaving exactly as it does now.

In docScript.Update, the local w is set to true on every frame. The code then checks ableUse == w before it shows the advice text ("E: STAMP", "F: STAMP" or "F: END IT"). It also checks allowUse == w before it handles the Interact and InteractF buttons. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing except noise and the risk that someone later reassigns it and quietly changes every condition that uses it. The same pattern shows up in searchMilk, doorUnderFloor, escapeMilkOffice, escapeMilkDoor, closeSecretRoom and cinemaChair, and I'll fix it the same way in all of them.

The fix is to test each flag directly and delete the local. I'm not moving the constant into a shared field, because that would keep the indirection. One place needs care. In escapeMilkOffice the local is also used as the value written to the door's ableInterract, so that spot becomes a literal true rather than just dropping the comparison. Evaluation order stays as it is: GameObject.Find and GetComponent keep their current positions, so any null or missing-object behaviour is unchanged. There is no new logic to test. A quick playthrough of stamping with visitStage both equal to and not equal to 5, the milk search, the escape door, the secret room and the cinema chair should confirm that the prompts and triggers fire exactly as before.